In the rotate-image property sheet, moving the angle slider does not rotate the preview, and the image that callers read back stays at the rotation that applied when the image was first assigned. The preview and the returned image should always match the slider's current angle, so the rotation a user picks is the one they see and the one that gets applied.

Right now the Image setter wraps the incoming source in a TransformedBitmap once, using the shared RotateTransform. RefreshImage then only sets transform.Angle from sliderAngle.Value and assigns the same bitmap to image.Source. The comment on the bitmap field assumes that changing Angle later re-renders the bitmap. It does not. A TransformedBitmap reads its transform only when it is built, so later angle changes have no effect. Both the preview and the Image getter stay stuck at the angle in place when the setter ran.

The fix I want is to keep the original source in its own field and rebuild the TransformedBitmap in RefreshImage after setting the angle. Every refresh then produces a fresh wrapper of the source at the current angle, and the getter still returns the rotated bitmap. I rebuild from the kept source rather than wrapping the previous bitmap, because wrapping would stack rotations. The source can be null before any image is assigned, so I guard for that and set bitmap and the displayed source to null. A TransformedBitmap accepts only right-angle rotations. The slider probably snaps to those, but that still needs a check. The comments on the field, the setter and RefreshImage need updating to describe this behaviour. A test should set an image, move the slider to 90, and check that both the displayed image and the getter's bitmap come back rotated, with width and height swapped for a non-square image.